Generating signal names throws an InvalidCastException when a message's parent is not a channel, for example a capture message or a LIN message that sits directly under its matrix. Such messages should get a shorter name without the matrix part instead of aborting generation.

The name builder appends the message identifier string and the message name. It then hard-casts bnMessage.Parent to IBnChannel. It already treats a null parent as "stop here and return the name so far". A parent of any other type makes the cast throw. Capture messages and LIN messages hang under their matrix rather than under a channel, so they hit that path. I want them to behave like the null-parent case.

Switching to an `as` cast folds the wrong-type case into the existing null check, and I update the comment to match. That is simpler than walking up to the matrix through another route, and there may be no channel and node to name anyway. I leave the later hard cast of bnChannel.Parent to IBnNetworkNode alone. The channel-to-node relationship probably always holds, but it is worth a look. A test should check that a message under a matrix yields a name ending in the message name. It should also check that a normal channel message still gets the full name.